The item ID and item type names in the client do not match the names the item data uses. For example, the treasure chests are referred to as TongBaoXiang, YinBaoXiang and JinBaoXiang instead of the underscored item names. The client should refer to every item by its canonical name, so references stay easy to cross-check and are not confused with unrelated identifiers.

The stage window handles the copper, silver and gold chest events in two places. One is the path that first calls EventRequest and opens the chest panel in the callback. The other is the path that opens it directly from an area event result. Both pass DaoJuID.TongBaoXiang, YinBaoXiang and JinBaoXiang to CreatePanelBaoxiang. The enum members are being renamed to Tong_Bao_Xiang, Yin_Bao_Xiang and Jin_Bao_Xiang. Other members are renamed too, such as TiLiHuiFu to Ji_Tui and NickName to Gai_Ming_Ka, and ItemType values become BAO_XIANG and ZHAO_MU_LING. Every reference has to follow the new names or the build breaks.

I am keeping the EventTypes names (TongBaoXiang and so on) as they are. Only the item IDs change, so the event enum stays out of this rename. The numeric values should probably stay the same, so any casts like (int)DaoJuID.X still compare against the same server IDs. I still need to check that in the enum definition. I also need to search the rest of the project for the old member names, including string lookups and serialized references that a compiler error would not catch. The main check is a clean build. Beyond that, a chest event of each of the three tiers should still open the right panel through both code paths.